The matrix setup, sky and light colour calculations, and texture projection helper are full of casts that do nothing. Examples are `(float)` applied to values that are already float, both operands cast in a division, and a trailing `* 1`. The same pattern appears in the ground colour setup in another file. This noise makes the rendering maths harder to read and review. The arithmetic should be written plainly, without redundant casts or no-op factors. Every computed matrix, aspect ratio, offset and colour must stay exactly what it is today, and the rendered image must not change.

The projection code computes the aspect ratio as `(float)width / (float)height`, and in the fallback branch as `((float)this.width) / ((float)this.height)`. `width` and `height` are probably integers, so one cast is needed to avoid integer division. Only one is needed, though: once the numerator is float, C# promotes the denominator. I'll keep the cast on `width` and drop the one on `height`. This gives `(float)width / height` and `(float)this.width / this.height`, with the same float division and the same result. I must not go one step further and strip both casts, because that would silently turn the aspect ratio into a truncated integer.

In the colour update, `lightColor` and `skyColor` wrap `Math.Max(0, ...)` in `(float)`. The second argument is a float expression (`lightDirection.Y + 0.2f`, or `(lightDirection.Y + 1.0f) * 0.5f`), and the literal `0` converts implicitly to float. So overload resolution picks the float overload, which returns float, and the cast is redundant. The inner parentheses around `lightDirection.Y + 0.2f` are also unneeded. The `* 1` on `skyColor` is a no-op, so I'll remove it. The ground colour in the other file uses the identical `(float)Math.Max(0, lightDirection.Y + 0.2f)` pattern and gets the same treatment for consistency.

`MakeTextureProjectionMatrix` takes `texWidth` and `texHeight` as float parameters already. That makes `(float)texWidth` and `(float)texHeight` pure noise, and `0.5f / texWidth` means the same thing. I'm leaving the `(float)Math.PI` casts alone. `Math.PI` is a double, and those casts are what make the field-of-view argument a float.

For verification, the main check is that everything still compiles without ambiguity errors. Beyond that, the numeric outputs should be bit-identical. A useful test computes `projMatrix` for a non-square size where integer division would differ, for example one that isn't an exact multiple, and confirms the aspect ratio is the fractional value. It should also compare `lightColor`, `skyColor` and the ground colour for light directions with Y below -0.2 (clamped to zero), around zero, and at 1. Finally, it should confirm that the texture offsets for a typical shadow map size equal 0.5 plus half a texel.